A drag that starts on the skin button, or a shot attempted while the skin shop is open, must not fire the ball. The shop covers the table, so input behind it should do nothing. Once the shop is closed, shooting should work again. Today only the bomb button is checked, so a stray shot from another button or panel could cost the player a turn unnoticed.

The gameplay test already checks that dragging turns the aim, that lifting shoots along it, and that a drag from the bomb button does not shoot. That leaves the ball waiting and m_Shot at 13. I want the same check for btn_skin. The drag starts at 990,1540, which is probably over the skin button, and moves 100 units before lifting. The ball should stay the same one in Waiting. Clicking the button then opens UI_Skin(Clone). While it is open, play.Shoot(100) followed by 2.5 seconds of play must leave the ball waiting and the count at 13. After clicking UI/Btn_Close and running a second, the panel should be gone and a shot should put the ball on the Table. That last step proves the block is tied to the open panel and is not stuck. The test name should say that buttons and open panels both count.

If the game now treats any open panel as covering the table, other tests that assume the table is live can break. In the service test, the continued game's UI_Task offer probably covers the table, so I close its Offer/Btn_Close before clicking btn_redPackage to open the wallet. I still need to look for other tests with similar overlays.